The ad view model closes with bare numeric error codes (100 for setup not completed, 8192 for missing ad unit settings). A reader has to look those numbers up. The close paths should use the project's named error messages, so the intent is obvious and the codes cannot drift from their definitions.

Right now the view model imports only ErrorHandler through an alias from SeldaLor.Services.Core.Transport. It calls ErrorHandler.MakeErrorResult(100) when AppManager.SetupCompletedSuccessfully is false. It calls ErrorHandler.MakeErrorResult(8192) when adSenseUri, adClient or adSlot is null or empty. The numbers are magic values. If their meaning changes in the transport layer, this file silently goes stale.

I'll replace the alias with a plain using of the namespace, so ErrorMessage resolves as well. Then I'll pass ErrorMessage.E_SETUP_UTC_NOT_SYNCHRONIZED and ErrorMessage.E_ADUNIT. I still need to check that these constants map to 100 and 8192 and that MakeErrorResult accepts them without a cast. If ErrorMessage is an enum, I may need an overload. Opening the whole namespace could also clash with a name in the view model, so that needs a check. The timer view models get the same treatment in spirit: their initial countdown fields should come from their named interval constants. A test should check that each early-close path yields the same error result as before.